The chord-quality display code no longer builds against the reworked domain model. The scale and avoid-type values it depends on have been renamed, and the scale type is no longer reached through the Music namespace. The display must behave exactly as before. Scale tiles other than the chromatic one show a key-prefixed quality. Everything else shows diatonic chord names, compared against chord-tone avoidance. Forcing avoidance still upgrades only a "none" setting.

Today this method checks for a Cymatic whose Scale is not Scale.Spectrum. It takes the avoid type from entry.Setting.SmartChord.Value.Avoid, and when forceAvoid is set and the type is None it upgrades it to AvoidType.ExcessChordTones. The fallback branch computes quality and avoid through VoicingConverter.ToChordQuality with Scale.Diatonic, once with None and once with ExcessChordTones. The domain now exposes Scale from DataStructs with lowercase members: chromatic, ionian and blank, the last used by other callers. AvoidType has None, Scale and Chord. So the Music using goes, Spectrum maps to chromatic, Diatonic to ionian, and ExcessChordTones to Chord, since that is the chord-tone avoidance.

I am only remapping names, not changing the logic. Explicit avoid settings must still pass through untouched, and only None gets upgraded when forced. SmartChord.Avoid already returns None while smart chord is disabled, so a disabled setting plus forceAvoid should yield Chord. The inline comments still say "Spectrum" and "ExcessChordTones", which probably want refreshing later. Other callers of the old enum members, such as the dashboard inversion check and the layer logic, need the same treatment; some are being updated alongside this. Tests should pin down four things. A chromatic cymatic takes the chord branch. A non-chromatic cymatic takes the key-prefixed branch. forceAvoid turns None into Chord but leaves Scale alone. The chord branch compares ionian with None against ionian with Chord.